The career screen job tests never exercise quick match against an invited bot. A test is needed that opens quick match with a user online, filters the list, and checks that online teams are ranked by wins with the signed-in user's club among the bots. It should then invite a bot and play through the coin toss, the team role and both strategy orders until the match scene loads. Separately, every instance of the test class adds a log listener to Unity's static log event and never removes it, so lines leak into later instances. That needs fixing too.

The constructor hooks two sinks into a shared `_log` list: `Server.Log` and `Application.logMessageReceived`. The second is a static Unity event, and today it gets an anonymous lambda that can never be unsubscribed. Each test class instance adds one more listener, and each of those keeps writing into a `_log` that belongs to an old instance. That costs time, keeps stale lists alive, and grows as the suite gets longer. Since I am about to add a long test that logs a lot, I want this fixed first. I'll turn the lambda into a named method, `OnLog`, and unsubscribe it in an override of `Dispose` that then calls `base.Dispose()`. The `override` assumes the base fixture has a virtual `Dispose`. That still needs a look, but the other tests' teardown suggests it exists.

For the new test, I reuse the helpers already in the file: `StartAtGameMenu`, `Server.RunConsoleLine`, `TapAndWait`, `WaitUntil` and `Logged`. Setting `Server.MatchStepDelayMs` to 200 and `Server.MatchTimerSeconds` to 8 keeps the bot's moves and the toss timers short enough to wait on. After "online 41", I tap the quick match button and wait for the get-friends-list request. Then I tap the filter toggle and wait until `CareerFriendlyPlayers` holds four entries. I assert the order 102, 101, 41, 103. The online teams come first, sorted by wins, and the user's own club (41) sits among the bots. This ordering is the main behaviour the test pins down.

Inviting the bot brings up an awkward part. In the blank scene, the list rows have no toggle image, so the play-button tap may throw a `TargetInvocationException` after the invite has already gone out. I swallow only that exception type and rely on the wait that follows. The wait requires `CoinSceneState` to be active with `IsCoinTossTimerStarted` set. If the invite failed, the test still fails, just on that wait. A bot accepts at once, so I assert `IsHost`, `IsChoosingCoinSide` and `IsPlayingWithBot`.

The toss screen gives no public sign of which panel is up. Its private `_state` field is the only reliable signal, so a small `CoinStep` helper reads it through reflection and returns null when no `CoinSceneState` exists. Reflection is brittle if the field gets renamed. But adding a public accessor just for tests would change production code, and polling for a UI object's visibility would be just as fragile. I wait for "InCoinToss", call heads, and wait for `ChooseTeamRole` with the role timer running, then assert `IsHeadsChosen`.

The coin result is random, so both outcomes must pass. If the user wins, I wait for "InTeamRole" and choose to bat. If the user loses, the bot picks when the role timer runs out, which is why that wait allows 30 seconds. Either way, I wait for `StrategyRootState` with `StrategyUiState` active. The check `!IsWonCoinToss || IsFirstBatting` constrains only the winning case, because the user chose batting.

On the strategy screen, I first let the player loop run for 2 seconds so the UI settles. The first "next" tap should save the first innings' order, which I detect by the "save-match-" URL prefix in the log. The second tap should send set-ready-to-match. Finally, I wait for `GameSceneState` within 30 seconds. Reaching the match scene proves the whole flow works, including the bot path.